When a batch of flow regimes is added from an HDF5 file, every regime it creates writes computation arrays during evaluation. With many columns or rows that produces a large amount of array output nobody asked for. Users want to limit array output in the batch to the rows or columns they pick, so that only those regimes write arrays. The choice should persist with each regime and show again when one regime is reopened for editing.

Today the import form clones hdf into a new QZ for each selected column or row, sets ColumnRowsStartOnColumnRowValue and registers the regime with the group. The compute side decides whether to call StartArrayDump from a single arrays flag for the whole run. Nothing per regime can turn that off, so a wide HDF5 batch dumps arrays for every member. The compute code now checks regime.HDF5ImportObj.WriteArrays for HDF5 imports, so the form has to set that property on each clone.

At creation I set q.HDF5ImportObj.WriteArrays to true when chkLimitArrays is unchecked, or when colRow is in LimitArraySelectedColRows. I could instead keep the limit on the batch and resolve it at compute time, but the flag has to live on each regime's import object. A regime may later be edited on its own or moved out of the batch, and its choice should still hold. When the form loads an existing regime, chkLimitArrays shows Not hdf.WriteArrays. Like the naming options, editing one regime keeps its existing choice rather than applying a new batch limit. I update the comment beside blnAdding to say so.

Edge cases: checking the limit with nothing selected leaves every regime without arrays. Non-HDF5 regimes are unaffected because compute only consults WriteArrays when IsHDF5Import is set. Regimes created before this change probably need WriteArrays to default to true on load, and that default still needs checking. Tests should drive a batch add with the limit on and one column selected. They should assert that only that regime has WriteArrays set, and that reopening a limited regime shows the box checked.